The tray app misbehaves in several ways. When it starts minimised to the tray, the home view is never set up, so later updates have nothing to act on. A detected IP address change is silently ignored and never reaches the home view. The periodic check for a new version runs even when the user has turned automatic checking off. A configured proxy port is not used when building the proxy, so non-default ports fail. Each of these should work as the settings and the UI imply.

In the startup path that hides the form and shows the tray icon, Init is never called. Init only runs from the other handler that sets Me.Text from MainFormTitle. If the app launches straight to the tray, m_HomeCtl stays unset until that second path fires. I want to call Init in the tray path as well. Then the later call can't just run unconditionally, or the home control gets built twice, so I'll guard it with a check that m_HomeCtl Is Nothing. This looks like the simplest way to make Init effectively run once without adding another flag, since m_HomeCtl is what Init populates. I still need to confirm in Init that it assigns m_HomeCtl.

The IPChangeDetected handler has an empty body, so IPChanged is never reached. I'll forward to it. IPChanged marshals onto the UI thread with Invoke, but after the Invoke it falls through and calls m_HomeCtl.IPChanged on the worker thread too. That is a cross-thread control access, and the update also happens twice. The fix is an early Return after the Invoke.

The version check compares LastVerCheckDT plus VerCheckInterval to now, but it ignores the AutoVerCheck setting. I'll short-circuit on that with AndAlso. For the proxy, WebProxy is built from ProxyHost alone, so the ProxyPort setting is dropped. I'll pass the host and port joined with a colon. The DEFAULTPROXY sentinel branch stays as it is. I should check that ProxyPort is always filled in, since an empty value would give a trailing colon.

Tests should cover these cases. Starting in tray mode builds the home control exactly once. An IP change raised from a background thread updates the control once, on the UI thread. With AutoVerCheck false, no version prompt appears. The proxy address includes the configured port.